In FestivalFashionPackView, the gift metadata locals are all called tempMeta, and the prerequisite gift's meta is called tempPreMeta. The names say nothing about what the value holds. This matters most in the buy handler, which works with the current gift and its prerequisite gift side by side. I'd like these variables renamed so their role is obvious: the current discount gift versus the prerequisite gift. This is part of a wider naming cleanup across the view and model classes. Behaviour must stay exactly as it is.

FestivalFashionPackView uses tempMeta for a DiscountGiftMeta in several places. In the startup loop it finds the first gift whose buy count is not above zero and sets _curIndex to it. It also appears in OnClickBtnGet, UpdateRewardItem and OnListRewardRenderer, each time from GetCurDiscountGiftMeta(). The prerequisite checks in OnClickBtnGet, and in the method that sets _uiMid.ctrlType, cast the result of GetMeta(preGiftId) into tempPreMeta. Nothing about these values is temporary. Each one is the gift being shown or bought, or the gift that has to be bought before it. The "temp" prefix only hides that.

The problem is readability, not behaviour. OnClickBtnGet is long. It parses the cost string, checks the prerequisite gift, walks the rewards for gift bags, and then sends SendBuyDiscount from two branches, one inside a confirm callback. A reader has to keep track of which meta belongs to which gift. So I'll use giftMeta for the current gift and preGiftMeta for the prerequisite. That mirrors the existing preGiftId and preMeta, so the pair reads consistently.

I considered a shorter name like meta, which the weapon-pack view uses. Here it would sit next to preMeta and itemMeta in the same method and be easy to confuse. I also considered caching the current gift in a field, but that would change when GetCurDiscountGiftMeta is evaluated, and this should be a pure rename. preMeta stays as it is. It is the untyped IMeta returned by GetMeta, and keeping it separate from the cast DiscountGiftMeta makes the cast visible.

The rename has to reach every use, including the lambdas. Both SendBuyDiscount calls inside CheckItemCount callbacks capture the variable, as does the direct call in the confirm callback's else branch. Missing one would not compile, because tempMeta would no longer exist. There is no shadowing risk: giftMeta and preGiftMeta are new names in these methods, and the reward loop uses itemMeta, which does not clash. The startup loop's variable is scoped to the loop body, so renaming it there is independent of the others. The `as` casts stay the same, so a meta that is not a DiscountGiftMeta still gives null, followed by a null dereference on .ID, just as now. I'm not changing that.

The same cleanup is going into other files. FestivalWeaponPackView's strs becomes costParts. ChallengerEquipModel's res1, e and res2 become equipMetas, row and itemMeta. WingPosResonanceSubView's tmp becomes resonanceLv. None of them affect this file. The comments already here, about the "type:amount" cost format and ctrlType 2 overriding the other states, stay valid after the rename.

Since nothing functional changes, the tests should confirm behaviour is identical. On open, _curIndex should land on the first gift with a buy count of zero or less. Clicking buy when the prerequisite gift's buy count is below one should show the FestivalFashionPack_1 tip and send nothing. A cost string with fewer than two parts should do nothing. The reward list count and rendering should match GetListRewardsItemInfo for the current gift's ID. With cost type 1 the buy should go through CheckItemCount, and otherwise it should be sent directly, in both the confirm and no-confirm paths. A clean compile covers most of it, because any missed reference fails the build.